The scripts spell out namespace-qualified type names inline, for example System.Action, TMPro.TMP_Text and System.Collections.Generic.Dictionary, even where the namespace could simply be imported. This is noisy and inconsistent from file to file. The types should be referenced through using directives so the code reads uniformly, with no change in behaviour.

ProgressDialog currently writes System.Action in three places: the onClickCancelListener field, the private SetOnClickCancelListener, and the Builder's SetOnClickCancelListener. Show() reaches the cancel label through TMPro.TMP_Text. The file already imports System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI, but not System or TMPro. I'll add using System and using TMPro and shorten those references. The same cleanup is going through the other scripts: CountdownDialog, VideoShowcaseController, PracticeController, ExerciseEditorUI, the device connection controllers, MotionCapturePreoperationUI, and the self-qualified Builer return type in EditorTextDialog.

The risk is ambiguity. Importing System brings in names such as Random, Object and Action. If any of them clash with UnityEngine types that a file uses unqualified, that file stops compiling. In ProgressDialog's visible code only Action and TMP_Text are touched, so that looks fine, but the rest of the file still needs checking for a bare Random or Object. The Dictionary shortening in the KinMAS controller depends on that file already importing System.Collections.Generic, which its existing unqualified Dictionary usages suggest. Behaviour is unchanged, so there is no new test to write. A clean compile and the dialog's cancel button still showing its label are enough.